The properties on ToolFieldRoles that identify a tool's prompt, size, media and required dynamic fields have names ending in "DefUuid". Their docs say they actually hold each field's fieldKey. The names mislead anyone reading or consuming them and should reflect that they are field keys.

ToolFieldRoles.Resolve picks a tool's first PROMPT field, first WIDTH_HEIGHT field and first IMG/IMGS field, plus the non-special required fields in document order. Each XML doc comment on these properties says the value is the field's fieldKey. The test agrees: it expects values like "prompt", "size", "images", and "style" and "steps". Yet the properties are called PromptFieldDefUuid, SizeFieldDefUuid, MediaFieldDefUuid and RequiredDynamicFieldDefUuids. That invites callers to treat them as UUIDs of field definitions. I don't want to change what is stored, only the naming, so I'll rename them to PromptFieldKey, SizeFieldKey, MediaFieldKey and RequiredDynamicFieldKeys.

The private constructor parameters get the same renames, and so does the cref in MediaFieldType's doc. MediaFieldType keeps its name because it was never wrong. Every consumer of the old names breaks at compile time, so I still need to look at callers across the solution. The existing role-resolution test only needs its property references updated. Its expected values stay the same: media resolves to "images" with type IMGS, and the required dynamic keys stay "style" and "steps" in that order.